Monetary cells in the rendered inline XBRL are tagged with a number format that does not match the text they contain. The amounts show comma thousands separators and a dot decimal point, such as 1,000, but the tag declares comma-decimal formatting. An XBRL processor will then read the values wrongly or reject them. Money facts should carry the format that matches how they are written.

In the money branch of HtmlRenderer, the cell is emitted as an ix:nonFraction element with format="ixt:num-comma-decimal" around formattedMoney. The comment there says the N format produces only digits, separators and a sign. The rendered text uses commas for grouping and a dot for decimals, so a value like 1,000 is probably being read under the comma-decimal rule as one with a fractional part, or flagged as invalid. The fix is to declare ixt:num-dot-decimal, which is the transform for comma groups with dot decimals. I prefer that to changing the text to fit the current attribute, because the visible formatting is what readers expect. I should still check whether FormatMoney depends on the current culture. If it does, a different culture could produce comma decimals and the tag would be wrong again. That suggests pinning the culture, not making the format attribute depend on it.

Nothing else in this branch needs to change. Decimals and scale still default to "0", and contextRef and unitRef are untouched. A rendering test should check that the nonFraction element carrying num-dot-decimal wraps the text 1,000. That ties the declared format to the actual output, not just to the attribute string.